The device doesn't accept the holiday lists and team frames we send. Holiday month and day values go out as plain decimal bytes instead of the BCD the protocol expects. The team frame's length byte doesn't match the real payload size. Both need fixing so the device takes these frames.

In the holiday loop, each date from dt1 across tss.Days is written as two bytes into holidaylist at offsets 9 + 2*i + 1 and + 2. Today these come from Convert.ToByte on the "MM" and "dd" strings, so December becomes 12 (0x0C). The device expects BCD, where "12" should be 0x12. Parsing the same two-digit string as base 16 gives that directly. Because "MM" and "dd" are always two digits 0–9, the result is valid BCD. I don't need arithmetic nibble packing.

In the team frame, teambyte[6] is set to str.Length + 2. That is the character count, not a byte count. str is probably a hex string, so each byte takes two characters. The length should cover index 7 onward: the 0x10 marker plus str.Length / 2 bytes. An odd-length str would be truncated, so the code that fills the payload still needs checking to confirm it is hex pairs.

Tests should check that December 31 encodes as 0x12, 0x31. They should also check that a four-character str gives a length byte of 3.